The image popup form's code is hard to follow. Its bitmap helpers use names like bitmap3, bitmapdata4, num2 and buffer2 that say nothing about which bytes belong to the frame, the mask or the target. Its defaults are set by a method named like a Load event handler, which the constructor calls with fake sender and event arguments. Checks and temporaries that can never matter clutter the paint and fade code. I want the form to read clearly, with exactly the same behaviour. Comments and tests that mention how defaults are set must stay accurate.

The form has three dense pieces of pixel code. CreateFrameMask locks the frame and a new bitmap and copies both into byte arrays. It marks each pixel that is exactly 0xff, 0xff, 0xff, 0x80 as opaque white and every other pixel as opaque black, then writes both arrays back. ApplyFrameMask draws the frame onto the target and builds the mask. It scales the mask to the target size and sets the alpha byte of every target pixel to 0 when the matching mask pixel is not pure opaque black. All of this logic is correct, but the locals are called bitmap, bitmap3, scan0, ptr2, num and num2. Keeping track of which pointer belongs to which bitmap takes real effort. I'll rename them by role: frame/mask/target for the bitmaps, then frameData, maskBits, maskBytes, targetBytes, byteCount and index. The loops, byte offsets, bounds and comparisons stay exactly as they are.

The other problem is Form_Load. It has an event-handler signature, but the constructor calls it directly with this and EventArgs.Empty. To a reader it looks like something wired to Load, when it really just sets defaults. I'll rename it to SetDefaults and drop the parameters, since neither is used. Before I do, I need to check the designer code for any Load subscription to Form_Load. If one exists, the rename won't compile, and it would also mean the defaults were being applied twice. Two comments mention Form_Load and need updating: the ScreenCorner enum's doc comment and the comment in StartTests. The test assertion that FadeInStep is 0.05 after the popup appears is the thing that shows defaults still run at construction.

Several checks can be dropped because they can never be true. ApplyFrameMask returns early when the mask is null, so the later "if (bitmap3 != null)" before Dispose is always true. The scaled mask comes from a constructor and is never null. In the paint handler, Graphics.FromImage(canvas) has already been used and canvas has already been drawn, so the null guards before disposing them do nothing. I'll call Dispose directly. I considered wrapping these in using blocks so they are freed on exceptions too. That would change control flow on error paths, though, so this pass leaves it alone.

The arithmetic simplifications don't change any values. Timer.Interval is an int, and dividing it by a double expression already gives a double, so the explicit casts in FadeOutSeconds and the total-duration property are noise. In that property the two terms will be added in the opposite order. Floating-point addition of two operands is commutative, so the result is identical. In the fade tick handlers, the local interval copy just repeats a field read. These handlers run on the UI thread through WinForms timers, so reading the field twice gives the same value.

In the paint handler, clipRect, destRect and rectangle4 through rectangle8 are each used once. I'll inline them, keeping the same call order. The background fill still happens first, then the scaled image, then the masked frame for each orientation. GetScaledRectangle and GetImageRectangle are still called exactly once per path.

I'm not adding any behaviour, so testing is about keeping it fixed. The existing startup test should still see a visible popup with FadeInStep at 0.05. A useful extra test would feed CreateFrameMask a small 32-bit bitmap containing one 0xff,0xff,0xff,0x80 pixel and one other pixel. It would check that the first comes out white and the second comes out opaque black, and that the frame's bytes are unchanged. I'd also check that FadeOutSeconds and the total duration give the same numbers as before for the defaults.